Several local variables in the DataGrid's search toolbar code have names that misstate what they hold, which makes the code harder to read and review. On Windows, the variable for the Entry's native TextBox is called a "handler" and is set to null for no reason at the end of its block. The border drawing code stores half the stroke thickness under the name of the full thickness. I want these names to say what the values are and the needless assignment gone, with the toolbar looking and behaving exactly as it does now.

On Windows, the search toolbar code checks whether `entry.Handler?.PlatformView` is a WinUI `TextBox`. If it is, it sets `BorderThickness` to zero and overrides the focused border thickness and the normal, pointer-over and focused background resources with transparent brushes. The pattern variable holding that `TextBox` is named `textBoxHandler`, but it is the platform view, not the handler. The block also ends with `textBoxHandler = null;`. That clears a local that goes out of scope right after, so it does nothing and only suggests some lifetime concern that isn't there.

The border drawing code reads `_dataGrid.DefaultStyle.SearchToolbarViewStrokeThickness / 2` into a variable named `strokeThickness`. It then offsets the top line, the left and right lines, and the optional bottom line by that value, so the whole stroke stays inside the bounds. The comment above already explains the half offset, and the name contradicts it. Someone editing later could easily double it or pass it as a stroke width. I'm renaming it `halfStrokeThickness` and keeping the division where it is. Moving the halving into each call would scatter the same arithmetic across four draw calls, and the single named value is clearer.

For the TextBox I'm choosing `textBox`, since that is what the pattern match gives. I'm also dropping the null assignment instead of keeping it under the new name. The resource overrides stay untouched, and so does the comment explaining why `BorderThickness` alone isn't enough on focus. The condition for the bottom border stays the same too: it is drawn only when `HeaderGridLinesVisibility` is `None` or `Vertical`.

The same kind of cleanup applies in nearby files. In the combo box edit setup, `hasBinding` holds the DataGrid's `BindingContext`, not a flag, so it becomes `bindingContext`. A separate `bindingContext` that actually holds the result of `GetStyle` for the cell style becomes `cellStyle`, and the lambda parameter `@as` becomes `dataGridStyle`. In the grouping code, `OldGroupDescriptionCount` holds the current count, and its comment only exists to explain that mismatch. So it becomes `groupDescriptionCount` and the comment goes. `removedIndex` counts rows to remove, so it becomes `removedCount`. The call sites that use `NeedToInvalidateColumns` now call `InvalidateColumns`. That method's declaration on the whole-row element still needs a look so the rename is done there and at any other callers.

Edge cases are few, because nothing here changes values or control flow. The main risk is a rename that misses a use, which the compiler will catch. One catch needs care: in the combo box method the new `bindingContext` name must not collide with the old variable of the same name further down. Since that one becomes `cellStyle`, I should make sure the scopes don't overlap in a way that breaks the build or changes which value is used. The Windows block only compiles under `WINDOWS`, so I need a Windows build to confirm it.

Tests should pin down that behaviour stays the same. On Windows, the search Entry's native TextBox should still have zero border thickness and transparent background resources in its normal, pointer-over and focused states. The toolbar border lines should still sit half a stroke inside the edges. The bottom line should appear only for `None` or `Vertical` header grid lines. Grouping tests that add and remove groups and expand and collapse them should still pass, covering the column removal and row refresh paths touched by the renames.